Hero2Skill2 decides whether hitting a card regenerates claws by comparing the card type against a long list of bare numbers (8, 21, 38, 5, 55 and so on). Nobody can tell which cards these are, and the list can silently drift from other enemy checks. The check should read in terms of named card types while the set of cards that regenerate claws stays exactly the same.

Right now, after `addFX(8, ...)`, Hero2Skill2 calls `CardManager.Instance.RegenClaws()` when `cType` is one of twenty integer literals. The same literals appear across Meteor, Hero3Skill1, BossCard and EnemyCard, and CardManager already exposes named ids for some of them (BOSS2_ID, SPIDER_ID, BEE_NEST and others). So I'm replacing every literal with its CardManager name: 8 becomes BOSS1_ID, 21 BOSS2_ID, 38 BOSS3_ID, 39 BOSS4_ID, 32 EGGS_ID, 26 ICE_ENEMY_ID, 10 MONSTER_EYE_ID, 20 POISON_TRAP_ID, 30 PUDGE_ENEMY_ID, 29 SHAMAN_ENEMY_ID, 6 and 7 SKELETON1_ID and SKELETON2_ID, 11 SPIDER_ID, 5 TRAP1_ID, 28 BARREL_MIMIK_ID, 27 CHEST_MIMIK_ID, 40 BEE_NEST, 48 GOBLIN1_ID, 51 BOSS5_ID and 55 BOSS_GOBLIN_ID. I'm keeping the FX index 8 as it is, because it isn't a card type.

I'm not merging this with Meteor's `IsEnemy`. Its set is different: it has IMP_ENEMY_ID and CRYSTAL_ENEMY_ID but no traps or mimics. Sharing a helper would change which cards regenerate claws. Every constant has to hold the same value as the literal it replaces, including any ids CardManager is gaining. A test should check that each of the twenty types still triggers RegenClaws and that a non-listed type such as the sheep does not.